The generated invoice export file is not well-formed XML: the customer's GERADORES element has a stray quote around its UFIE attribute, so an XML parser rejects the file. The customer element, PJ or PF, should come out as valid XML that reads back correctly.

Right now both branches of the customer tag, CNPJ/PJ when cli_cnpj is longer than 14 characters and CPF/PF otherwise, end the string by closing the UFIE value with a quote after cli_estado. The code right after this deals with the Simples flag and keeps building the same tag. It probably starts its piece by closing that attribute itself, or carries on inside it. Either way the result is a doubled quote, and the XML breaks. I still need to read the exact strings those appends use. I also need to check whether the representative's tag, which the comment says follows the same rule, already leaves UFIE open.

I'm changing the two base strings here, not the appends that follow. Those appends probably serve several cases, and the representative tag likely relies on the same convention, so moving the quote there could break the other paths. Both the PJ and PF branches need the same fix. The test should parse the whole file with XDocument rather than search for substrings, so a stray quote anywhere fails it. It should then read PF_PJ from the customer's GERADORES element, and the representative's nested values too.